Several comments about the pin point modes still use old names such as AllSpeakersActive, NoPinPoint, Vertical, Alternate and BoxDirectivity, which the PinPointMode values no longer use. Readers end up mapping the wrong mode. Every comment should name the modes the code actually uses.

The code now branches on PinPointMode values such as Primary and Secondary. The comments around the delta label and the checkBoxPinPoint handler still describe AllSpeakersActive, Primary/Secondary and NoPinPoint, an older naming that sits one step off the current one. So "Checking moves AllSpeakersActive to Primary" sits directly above a test of pinPointMode == PinPointMode.Primary, which contradicts it. I'm renaming in the comments only. The old AllSpeakersActive becomes Primary, the old Primary becomes Secondary, the old Primary-or-Secondary pair becomes Secondary or Both, and NoPinPoint becomes None. I'm not renaming the enum back, because the code already uses the current names throughout.

The same drift shows up in comments elsewhere. One is the orientation-change handler, which still says Vertical. Another is the single-point scale check, which mentions BoxDirectivity. A third is the reset notes in LoadGllData and the orientation-change path, which say Alternate. Those need the same treatment. I should check each new wording against the branch beneath it, for example that the vertical-change path really targets Primary. Nothing behavioural changes, so no test is needed beyond confirming the build is unaffected.